The working-directory lookup passes bare numbers 2 and 1 to getCDPWorkingDir, and its comment talks about "argument 2" and "argument 1". A reader can't tell which number is the server and which is the agent. The lookup should say in words that it checks the server first, then the agent, then falls back to the current directory, and behave exactly as it does now.

Right now the startup method calls Tabs.Utility.getCDPWorkingDir(2) and converts the result with convertPtrToString. If that gives null it tries getCDPWorkingDir(1), and if that is also null it uses ".". The doc comment only says "argument 2 first, then 1", so the order looks arbitrary. I plan to replace the literals with the named values Tabs.Utility.SERVER and Tabs.Utility.AGENT, and reword the comment in terms of server and agent.

The code order stays server, then agent, then ".". So SERVER must equal 2 and AGENT must equal 1. That mapping is probably right given the intent, but I still need to check those constants in Tabs.Utility, or add them there with those values. They also need a type compatible with the getCDPWorkingDir parameter. The null checks, the "." fallback and setDebugMode(1) stay the same.

A test should pin down the lookup order: it uses the server directory when present, the agent directory when only that exists, and "." when neither exists.